The symbol label in the parameters dialog does not reliably stay on one line. A long symbol can wrap or be drawn in a way that does not match when the label reports that it is cut off, so the tooltip with the full symbol may be offered when nothing is hidden, or left out when something is. The symbol should always sit on one line at the top left, ending in an ellipsis when it is too long, with the tooltip offered exactly when that happens.

SymbolLabel decides whether the text is cut off in updateEllipsis. It measures the text with TextRenderer.MeasureText using only SingleLine and compares that width with ClientSize.Width minus Padding.Horizontal. Painting is left to the base Label, which probably lays the text out with its own rules: it may wrap it, and it may add its own padding. So the measurement and the drawing follow different rules, and the ellipsis flag can disagree with what is on screen. I want one set of flags for both. I will override OnPaint and draw with TextRenderer.DrawText, using SingleLine and NoPadding, and EndEllipsis only when AutoEllipsis is on. The bounds start at the top left of the padding, with the width inside the horizontal padding and the height from the top padding down. MeasureText also gets NoPadding, so both steps measure the same way. I prefer this to tuning Label's own settings, because only owning the paint makes sure the check and the drawing agree.

When the label is disabled I draw in SystemColors.GrayText, since I am replacing the normal drawing. If the padding is wider than the control, the width goes negative; it is worth checking that DrawText handles that. Other files change too, probably the dialog that uses the flag. A test should check, for text just wider and just narrower than the space, that the flag is set exactly when the drawn text ends in an ellipsis.